The static flip counter on Scrollable is named `d`, which says nothing about what it holds. Anyone reading the click handler or the Manager reset has to trace the code to learn that it counts card flips. It should have a descriptive name so the intent is obvious. Saved progress must keep working.

Today `Scrollable.d` is a public static int. OnPointerClick increments it on a single click when `isAnimPlayed` is false and writes it to PlayerPrefs under the key "d". It then starts FlipAnim and resets the counter to 0 once it reaches 20, after the save, so the stored value runs 1 to 20 and then starts again at 1. Manager also writes 0 to PlayerPrefs "d" and sets `Scrollable.d = 0` in the branch that shows the swap UI. I want to rename the field to `flips` and leave the PlayerPrefs key string "d" as it is. Changing the key would silently orphan counts already saved on players' devices. Renaming that key is a separate migration decision.

Because the field is public and static, every external reference has to follow the rename. The Manager reset is one I know of. I still need to search the project for any other `Scrollable.d` uses, since a miss breaks the build. The behaviour has to stay identical. That means the same increment point, the save before the wrap, the same `== 20` check, and the same reset in Manager. A quick check should confirm that after 20 single clicks the stored "d" value is 20 and the in-memory counter is back to 0. It should also confirm that Manager's reset still zeroes both the stored value and the field.